The user-accounts dialog uses single-letter loop variables. The constructor has `a` for each account in the incoming ACL array. `ShowAccount`, `removeButton_Click` and `okButton_Click` use `i` for list-view items. The names say nothing about what they hold, and `i` usually reads as an integer index, not a ListViewItem. This is part of a wider cleanup of terse local names across the tool. The code should read clearly, and its behaviour must not change.

The dialog fills `usersListView` from an array of `AmtSecurityAdmin.AmtUserAcl`. `ShowAccount` first removes any item whose Text matches the username, then adds a new row with the ACL in its Tag. The remove button deletes the selected items. OK collects every item's Tag back into `aclArray`. In all four loops the variable is a single letter. `i` is especially misleading here because it holds a ListViewItem, not a counter. I'll rename the constructor's loop variable to `account` and the ListViewItem variables to `item`.

I considered reusing `acl` for the account variable, but that would collide with the constructor parameter `acl` and with the local list of the same name in `okButton_Click`. `account` stays distinct from both. `item` doesn't clash with anything in these methods. Every name is loop-local, so no other code in the file refers to them, and nothing else has to change. The loops in `ShowAccount` and `removeButton_Click` call `Remove()` while enumerating. That is existing behaviour and stays exactly as it is, because this is a rename only. No test needs new assertions. It is enough to confirm the project builds and that adding, replacing, removing and confirming accounts still give the same `aclArray`.